Every magic training and upgrade request sends its start, finish, cancel or speed-up time as text in the form "yyyy-MM-dd HH:mm:ss.fff", but the text is built with whatever culture the player's device uses. On devices set to a culture with a different calendar or time separator, the server can receive a timestamp it does not expect. It may then reject valid actions, and some of those rejections restart the game. Each of these timestamps should come out in exactly the same form on every device, whatever its regional settings.

Today every outgoing request in NetMagic that carries a time calls DateTime.ToString("yyyy-MM-dd HH:mm:ss.fff") with no format provider. There are nine of them: MagicPracticeAdd, Update, Finish, Cancel and Accelerate, plus MagicUpgradeLaunch, Finish, Cancel and Accelerate. The comment above MagicPracticeAdd even says that ToString applies the current culture. So the text depends on the device's settings. The server compares the finish time against its own timeline and answers with FinishFail when they disagree. A cancel failure restarts the game. So a badly formed time is not a cosmetic problem.

The culture matters more than the pattern suggests. In a custom format string, ':' is not a literal. It stands for the culture's time separator, so a culture with a different separator changes the output. "yyyy" is also formatted in the culture's own calendar. On a device set to a culture whose default calendar is not Gregorian, the year comes out as a different number altogether. The '-' and '.' characters are literals, so the date separator and the millisecond point are not affected. Even so, the two issues above are enough to break the agreed wire format.

The fix is to pass CultureInfo.InvariantCulture at each of the nine call sites, with a using for System.Globalization. I also considered forcing the thread's or the application's culture at startup. That would fix these calls indirectly, but it would also change number and date display everywhere else in the client. It also fails quietly if some other code sets the culture later. A provider at the point of formatting is explicit and local to the wire format. Since the same format string repeats nine times, it is tempting to pull it into a shared helper. I'm keeping the change to the provider argument so that each request still reads the way it did and the change is easy to check. A helper could come later, probably shared with the other Net* classes.

Nothing else about the values changes. The DateTime is still sent as given, with no conversion to UTC, and the Kind is ignored just as before. The order id is still pre-incremented once per request, and the other arguments (build id, magic id, counts, refund type and amount, cash cost) pass through unchanged. For Gregorian-calendar cultures that use ':' as the time separator, which is most of them, the output stays byte-for-byte the same. Existing server handling should not notice any change.

Beyond the code itself, the comment above MagicPracticeAdd has to say invariant culture instead of current culture. The MagicUpgradeLaunch comment, which says it uses the same format and culture as the training requests, stays accurate. The comment says all Net* classes share UsedOrderId, and they probably build timestamps the same way. Those other classes still need a look for the same culture-dependent ToString calls, as does any code that parses times coming back from the server.

A test should set CurrentCulture to one with a non-Gregorian default calendar, and separately to one with a non-colon time separator. For each, it should format a fixed DateTime of 2000-01-02 03:04:05.678 through the same expression the requests use, and check that the text is exactly "2000-01-02 03:04:05.678". It should also check that a DateTime of Kind Local or Utc gives the same digits, which confirms that no time-zone conversion happens.